Several tests in GameTests assign a particle to a player with the same three-step sequence: move the particle to an x position on y = 0, get its attractParticles component, and call addParticle with the player found by name. The sequence is repeated almost word for word in several tests. That makes the tests noisy and easy to get subtly wrong when one copy changes. I want these tests to say "this particle is claimed by this player at this spot" in one readable step, with behaviour unchanged.

Right now the claim-a-particle test, the timer test and the "Anyone wins!" test each build the same setup by hand. They set transform.position to a new Vector3(x, 0), fetch attractParticles, and call addParticle(Find(playerName)). The order differs between them. The first test gets the component before moving the particle, while the other two move it first. The last test repeats the whole block for both particles with only the particle index, the x value and the player name changed. None of this is about what the tests check. It is arrange code that hides the assertions.

I'll add a small static helper next to the existing Hold, Wait and Put one-liners. It takes the particle GameObject, an x coordinate and a player name, and returns the attractParticles component. Returning the component matters for the first test, which keeps using attract to call addParticle for Player2 and to assert on element and player1Sprite. The other two tests can ignore the return value. I'm taking the GameObject rather than an index into Tagged("Particle"). The first test gets its particle from Single() and later reads its SpriteRenderer, so it needs the object itself.

The helper always sets the position before calling addParticle. That matches two of the three current call sites. In the first test, fetching the component before or after the move makes no difference, since GetComponent doesn't depend on position. In the last test I'll call Tagged("Particle") once per claim instead of caching the list. That is probably harmless because nothing is spawned in between, but it is worth keeping in mind. The tests should still pass on the same assertions: the Player1 claim holds against Player2, the finish label is empty and then the timer reads "0", and the tie shows "Anyone wins!".